Two problems in the logger. If several threads make their first log call at the same moment, each can build its own default logger, which can leave duplicate or competing log files. On shutdown, entries still queued for asynchronous writing can be lost. The default instance should be created once no matter how many threads race for it, and every queued entry should reach the files before disposal completes.

The Instance getter checks logInstance for null and builds a default Logger with an empty prefix. Nothing synchronizes this, and the existing comment says so. Two threads can both see null and both construct a Logger, each with its own listeners and writer, and probably each opening its own "_timestamp_" files. I'll take a private static readonly lock object and do the check, the creation and the return inside it. Double-checked locking would skip the lock on the hot path. It needs a volatile field to be correct, though, and the lock cost is small next to writing a log entry, so a plain lock is simpler to get right. I have not checked whether InitializeLogger also assigns logInstance. If it does, it probably should take the same lock.

Dispose currently closes infoListener and debugListener before defaultWriter. According to the doc comment I'm writing, the writer drains asynchronous queues into those listeners. So anything still queued is flushed into listeners that are already closed and gets dropped. Disposing defaultWriter first and the listeners after fixes the order. The disposedValue guard stays as it is, and the doc comment needs updating to match. Tests should cover two things. First, concurrent first calls to Instance all return the same object. Second, entries logged right before Dispose appear in the files.